Audit log entries for ordinary record maintenance are filed under whatever category each screen happened to choose. Supplier changes go under DataChange, customer changes under Administration, product categories under Configuration, purchase expense concepts under BusinessAction, locations under Customer, and packages and quick-created suppliers under Catalog. Creating a supplier even lands in different categories depending on which screen it was created from. Anyone filtering the audit log by category gets incomplete and misleading results. All create, edit, activate/deactivate and delete events on master data should be recorded under one shared data category.

In the suppliers view model there are four audit calls to _auditLogger.LogAsync: "supplier.created", "supplier.edited", the activated/deactivated pair chosen by supplier.Active, and "supplier.deleted". All of them pass AuditCategory.DataChange. The same kind of action elsewhere uses other values. CustomersViewModel uses Administration. ProductCategoriesViewModel uses Configuration. PurchaseExpenseConceptsViewModel uses BusinessAction. The locations view uses Customer. PurchasesViewModel uses Catalog for package deletion, destination changes and its inline "supplier.created". So one event code, "supplier.created", is recorded under two categories depending on where the supplier was made. No single category filter gives a full picture of master-data edits. The cause is simply that each screen picked its own label.

I'm standardising on AuditCategory.Data for all of these. I could have kept DataChange and pointed everyone at it. A single name that covers both record-level entity edits and the package operations in purchases reads better, though. I'll make sure Data exists in the enum. I'm leaving the event codes, localized descriptions, entityKind/entityType and entity ids alone, so only the category changes. In this file that means four one-token swaps, including the conditional activate/deactivate call, where the category is a separate argument.

Other things need a look. Any remaining references to DataChange, Catalog, Customer, Administration, Configuration or BusinessAction should either be migrated or confirmed to be meant for something else. The audit log UI's category filter and its localized labels probably need updating. Stored rows with the old values also need a decision. Tests should assert that each supplier action logs AuditCategory.Data, both outcomes of the activation toggle included. They should also check that "supplier.created" gets the same category from the suppliers screen and from the inline path in purchases.